Mission star thresholds are being recalibrated so that a properly played mission earns three stars and a slow win earns fewer. The menu tests still win First Contact with scores sized for the old thresholds, so they no longer earn the star counts those tests depend on.

The chapter map test wins First Contact with 4000 and Hold the Line with 100. It expects three live stars on the OUTPOST map, so First Contact must give two stars, and it expects a drawn total of "4100". The achievements test wins First Contact with 7000, which is meant to give three stars so there is something to list. The boot tests use the same figures and say so directly: 4000 gives two stars and 7000 gives three. Under the rescaled scoring those values probably fall into lower bands, so the star counts these tests rely on go wrong.

I am not changing what the tests check. I am only changing the scores they feed in and the drawn total that follows from them. First Contact gets 16000 for two stars and 23000 for three, the same values the boot tests move to. Hold the Line stays at 100, which still gives one star, so the map should still show three live stars. The displayed total then becomes "16100". I am keeping the star assertions as they are, so that if the thresholds drift again these tests still catch it.